When the print-quantity rule is "与印品数量*页数成正比", the dialog multiplies the quantity by the page count and writes the result into the owner form's txtyssl_print box. It does this for both the order form and the quote form. If either input box is empty or holds non-numeric text, the dialog crashes with an exception. It should leave the print quantity untouched when the inputs can't be read as numbers, instead of throwing.

Today both branches call float.Parse directly on the owner's text boxes. On the order side those are txtypsl and txtym on FormOrderAdd. On the quote side they are PrintProcessQuantity and PlateNumber on FormQuoteAdd. float.Parse throws FormatException on empty or malformed text, and ArgumentNullException on null. A user who opens this dialog before filling in quantity or pages, or who types something stray, probably hits an unhandled exception here. The other cases in the same switch only copy text across, so they cannot fail this way. Only the product case is fragile.

I'll switch to float.TryParse for both operands and assign txtyssl_print only when both succeed. That leaves the existing value in place rather than writing zero or a blank, which would silently overwrite whatever the user had. Wrapping the line in try/catch would also work, but TryParse states the intent without using exceptions for control flow. The out variables need distinct names, orderQty/orderPages and quoteQty/quotePages. The declarations sit inside switch sections, which share one scope per switch statement, so I keep the names clear of anything else declared there. Parsing still uses the current culture, as float.Parse did. A test should cover a blank quantity, non-numeric pages, and a valid pair producing the product for both owner forms.